The test that runs GetCPUInfo against a simulated machine without performance counters overwrites every entry of the shared PwrTestEx.cpuInfo array and never restores it. Other tests in the run then see this altered CPU state. That makes their results depend on test order. The test should put the array back the way it found it.

Today the test points the stubbed machine at a file that only gives a MaxClockSpeed of 3100. It replaces each cpuInfo slot with a fresh cpuStates, calls GetCPUInfo, and asserts that every processor ends up with a single P-state at 3100 MHz and 100 percent. The replacement and the refilled values stay in the static array after the test. The new load tests read PwrTestEx.cpuInfo[0] to decide how to step through P-states and what to write to syschar. Leftover state from this test can probably change what they do, and whether it does depends on which test ran first.

I'll shallow-clone the array before clearing it, run the call and the assertions inside try, and copy the saved elements back in finally. That restores the state even when an assertion throws. Restoring the slot references is enough, because the test assigns new cpuStates objects instead of mutating the old ones. The load tests already save and restore slot 0 the same way, so this test follows that pattern.